Several files in the Presentation.Client project carry a pile of using directives for namespaces they no longer reference. This produces warnings and clutter, and it makes the real dependencies of each file hard to read. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a lot of namespaces. Among them are Common.Contracts, DTOs.Item, DTOs.Legal, Api.Services, the DocumentPerformer, Preference, Register, Shop and Tax managers, Model.Print, Model.SettingsData, Stores and Resources.Localization. The code that remains probably touches none of them. It seems to rely only on DTOs, the Document and Invoice DTOs, Models, Client.Common, Document.Services, Helpers, Presentation.Client.Services, System.Linq and the static FmtHtmlUiExtensions import. The same leftover-import problem shows up across the register, delivery note, invoice and printing files, so I'm cleaning them all in one pass rather than file by file.

I'm deleting the usings rather than suppressing the analyzer warning. That keeps each file's real dependencies visible. The risk is an extension method or static member whose namespace only looks unused. The build will catch that, and for the Resources.Localization and Stores imports I still need to check any Razor partial or code-behind that shares the namespace. Behaviour doesn't change, so no new test is needed. A clean build with the existing tests passing is enough.